The static helpers that copy one ComplexNumber vector or matrix into another are both named Equals. That reads like an equality test and sits awkwardly beside object.Equals, so calls such as MM.Equals(ref InputField, ref TempInputField) mislead readers. The helpers should have a name that says they copy, without any change in behaviour.

Both overloads of Equals, one taking ref ComplexNumber[] and one taking ref ComplexNumber[,], write the first argument into the second element by element. The destination has to be allocated already and be at least as large. The doc comment on the vector overload even has to warn that it is "not an equality test", which shows the name is the problem. I'm renaming both to Copy. I'm not adding a return value or having them allocate the target, because callers rely on copying into buffers they already hold, such as TempInputField, InputField and OutputField. The bodies and the argument order (source first, destination second) stay exactly as they are. The warning sentence in the comment goes away, since the new name makes it unnecessary.

Every caller needs updating. That covers the MM.Equals calls in the restart, auto-propagate and chained-output paths, where the order of calls matters because InputField is restored from TempInputField before it is copied into OutputField. The same pass fixes other names: displayAndCaculateGain becomes displayAndCalculateGain, and the handlers for the menus and picture boxes are renamed. The designer wiring for those handlers probably needs checking too. I will search for any remaining Equals( calls with ref arguments so that none silently falls back to object.Equals. A test should confirm that Copy leaves the destination holding the source values, with the source unchanged.